When a story dungeon is cleared and the server's pick entries include an item that is missing from the client's item list, the win screen's card picking may not lay out every card or let each one be picked. The dungeon job test should cover this case. It should confirm that all cards still appear and that picking still works, so that a catalogue gap cannot break the reward flow.

The dungeon clear test pushes SEBStoryDungeonClear with pickEntries taken straight from Picks(), and every entry in that set refers to a known item. The test then waits for the pick button to become interactable, taps it, and checks that Toggle1 is hidden. After that it asserts that the value run.Pick(2) returns differs from nFirst. Nothing in this test checks what happens when an entry's itemId is missing from the item list, which can happen when server data is ahead of the client.

I want the test itself to pin that case down, so I will copy the picks and set picks[3].itemId to 9999, an id I expect the item list not to contain. I will add a comment explaining that the last entry is deliberately unknown. The NotEqual comparison against nFirst will then read run.Pick(3), so the unknown card is the one checked after the tap. That proves the unknown card was laid out and shows a result, rather than being silently skipped. I still need to check that Picks() returns at least four entries, and that 9999 is truly absent from the test's item data. If the card code currently skips unknown items, that code needs a look too.